If a Direct3D panel's Paint handler throws, for example because the device is lost or a draw call fails, the shared in-scene flag stays set. After that, no panel draws again. A failed paint should leave the control able to paint normally the next time.

Today OnPaint in the SlimDX control sets InScene to true, calls Device.BeginScene, runs base.OnPaint (which fires the user's Paint handlers), then calls EndScene and only then clears InScene. An exception from BeginScene or from any handler skips the reset. InScene probably gates drawing for every panel, so one failure freezes rendering for all of them. I considered catching and swallowing the exception, but that would hide real errors from callers. Instead I wrap BeginScene, base.OnPaint and EndScene in try/finally and clear InScene in the finally block. The exception still propagates, and the flag is always reset.

The test attaches a Paint handler that throws Direct3D9Exception and calls OnPaint on the first control through Ui.Call with a real Graphics. It asserts that the exception surfaces. It then removes the handler, resets paintedInScene, calls Refresh, and checks that the control painted inside a scene again.